Several labels in the drawings land on the wrong side of their anchor point. The "X" label at the end of the axes marker and the "O" label at the origin point the wrong way. The index and coordinate labels next to polygon vertices end up on the wrong side of the vertex, where they crowd the vertex mark and the neighbouring geometry. The same problem affects the Fs comparison chart and the colour-scale legend. Each label should sit clear of the point it describes, on the side a reader expects, so the drawings read correctly on screen and in print.

In the axes routine, the "X" label is placed half an arrow length past px with horizontal alignment Sinistra, and "O" is offset down-left from po with Destra/Alto. In the two vertex-labelling routines, the shared alignment alv is Sinistra/Basso. These labels come out on the opposite side from what was intended. The likely reason is how the renderer reads the G2d.Allineamento horizontal value. It seems to treat Destra as "text extends to the right of the anchor", not as "the right end of the text sits on the anchor". The Fs chart work points the same way: there the method name has to hang below the baseline. So the fix is to swap Sinistra and Destra for these labels.

An alternative would be to leave the alignments alone and move the anchor points instead, for example by subtracting the text width. That needs text metrics we do not have at this stage, and it would scatter offsets through the code. Swapping the enum value keeps the anchors exactly as they are. The alignment choices in the other drawing modules are being corrected too, with Alto and Basso swapped there as well as Sinistra and Destra, so the meaning stays consistent across them. The Y label (Centro/Basso) and the vertical parts of these alignments stay as they are in this module. So does aln, the Centro/Centro alignment used for the other vertex text. I should still check on screen that the Y label looks right.

Both vertex routines build their own alv, so both need the change, or the two kinds of vertex labelling will disagree. A test should render a drawing to a bitmap and count dark pixels on each side of a known anchor. It should assert that text appears on the expected side and that the gap on the other side is empty. The planned tests for the colour scale and the Fs chart already work this way, and vertex labels could be checked the same way.